In the theme-switching helper, the local variable holding the dictionaries of the outgoing theme is spelled "previourTheme". The typo hurts readability and searchability. It should be renamed to the correct spelling, with no change in behavior when switching between light and dark themes.

When the requested theme differs from the current PreferredTheme, the code picks the dictionary list for the current theme, dark or light. It also picks the list for the new one. It then removes each dictionary of the old theme from Application.Current.Resources.MergedDictionaries. The local that holds the old list is misspelled "previourTheme", which looks like a slip for "previous". I am only fixing the spelling. Restructuring the swap, or renaming newPreferredTheme to match, would go beyond a typo fix.

The variable is local, so only its declaration and its use in the foreach loop need updating. The comparison against PreferredTheme and the ordering note about Preferences.Set stay untouched. No test is needed beyond a build, since behavior does not change. If tests for theme swapping exist, they should still pass unchanged. Other references to this misspelling elsewhere in the project still need a check.